When a USB drive is unplugged while the Store's storage-selection popup for installing an app is open, the popup keeps listing the removed drive. The list should refresh live and show "No storage devices found" once no drive is connected, so users cannot pick storage that is gone.

Right now the install flow from the detail page, with a USB drive present, opens a popup that lists the drive (USBDriveA1). That list is probably built once when the popup opens and never rebuilt when the USB connection state changes, so the entry stays after the drive is gone. The fix I want is for the popup to follow the connection key, memory/usb/connected, while it is open and to rebuild its list each time that key changes. Closing the popup on unplug would be the other option, but keeping it open and showing the empty-state tile tells the user what happened.

The test opens the popup with a drive present, sets memory/usb/connected to 0, waits, and dumps the screen. It must find the tile "No storage devices found" and must not find USBDriveA1 anywhere. Related tests also look at live updates elsewhere, such as apps uninstalled outside the Store and PIN re-entry after a cancelled delete. Those belong to separate work, and I still need to check how their listeners are wired.